The hook delegates for ShipControlls.GetControlledComponent declare their return type as a bare `Component`. That name is ambiguous or does not resolve in the `On` namespace, so the hook file does not compile cleanly. The return type should resolve unambiguously to Unity's Component, so mods can hook this method.

The `On` hook class for ShipControlls declares orig_GetControlledComponent and hook_GetControlledComponent with a return type written as plain `Component`. The game type already uses `global::` for ShipControlls, but the return type has no qualifier. It then depends on whatever `using` directives the file has. It can also clash with any `Component`-named type, for example System.ComponentModel.Component, which is likely visible because the file uses EditorBrowsable from that namespace. The method returns a Unity component, so I am qualifying it as UnityEngine.Component. That differs from how the other new hook files refer to Unity types, which they import via `using UnityEngine`.

I prefer full qualification over adding a using directive. A new `using UnityEngine` could bring its own clashes, and qualification keeps the fix to these two delegates. Nothing else changes: the event still looks up GetControlledComponent by name with an empty parameter list. The other hook files probably need the same check for bare Unity type names. A useful test is that the assembly compiles, and that a handler returning the orig result can be attached without type errors.